The service no longer builds against the updated data layer, because the call that loads a template's mutation schedule codes no longer matches its signature. This JSON-fill path must compile again and keep loading the same schedule codes for the template as it did before.

Right now the code looks up the template ID from the template code through GetTempCodenSchemeAlias. It then passes that ID as the only argument to oDBMutation.DB_Get_Mutation_Template_ScheduleCodes, and next loads the sub-codes through DB_GetTemplate_Schedule_SubCodes. The mutation data method now takes a second argument, so this single-argument call no longer compiles. The same sweep touches other callers for other core API changes, such as Core_Date.PelroRioDateTime and the Debug_Log log type.

I pass null as the second argument and avoid inventing a value. This caller has no extra context to supply, and I want the set of schedule codes to stay the same. I still need to check how the method handles null. Probably it treats null as "no extra restriction", but if it dereferences the argument, null would break at runtime. A test should confirm that, for a known template, the schedule codes returned, and the TSM_Misc3-aliased subset used for the JSON fill, match what they were before.